The report filter for supplier plants no longer compiles, because a plant's PlantId can now be empty. When the user has ticked some supplier plants, the report should still collect their plant ids into its parameters and run as it did before.

In the DynaReports view model, when any SupplierPlantModel in DestinationModels is checked, the code selects Entity.PlantId from the checked items into an IEnumerable<int>. It then loops over those ids to build the parametros string. PlantId is now probably a nullable int, given how Pallet.DepositLocationId is treated in the companion edits. A sequence of int? cannot be assigned to IEnumerable<int>, so the expression breaks.

I keep the declared type as IEnumerable<int> and map each id with GetValueOrDefault(). That leaves the loop and string building untouched and matches how DepositLocationId is handled elsewhere in this change. The edge case is a checked supplier plant with no plant. It now yields 0 in the parameter list rather than being skipped. Filtering out nulls would be cleaner, but it would change the parameter list shape.

A test should check that checked plants with ids produce the same parameter string as before. Other PlantId consumers still need a look.